When a Vita is unplugged, the default device silently falls back to "default". When it is replugged, the Vita silently becomes the default again. Listeners on the manager's DefaultDeviceChanged event are never told about either switch, so the IDE shows a stale default device. The event should fire whenever plugging changes the default.

In the refresh path, after the removed devices are notified, the code handles unplugging differently from replugging. On a Remove that leaves no Vita devices, it remembers the current default in lastVitaRemovedDevice. On an Add that brings Vitas back, it restores that remembered device. Along the way defaultDevice is reassigned directly, and then SetAvailableDevices runs. Because the field is written without going through the normal setter, whatever raises DefaultDeviceChanged is skipped. Subscribers keep their old view.

My fix is to capture defaultDevice before that branching. After SetAvailableDevices, if the reference differs from the captured one, I call SetDefaultDeviceInternal with the new value, which should raise the event. I don't want to put notification into each branch: comparing once at the end covers every path and avoids firing when nothing changed. I still need to confirm that SetDefaultDeviceInternal does not fire when the device is unchanged, and that it is fine to call after the field is already set. The test should plug out the Vita, then plug it back in. After each step it should pump the loop and check both the current default and the device id the event reported: "default" after unplugging, the Vita after replugging.